The list-view helpers in the storage initializer walk `reportList.Items`, and in one place an item's `SubItems`, by calling `GetEnumerator()`. Each result is then cast to `System.Collections.IEnumerator`, even though the variable already has that type. The cast does nothing and clutters six nearly identical loops. It also makes a reader wonder whether some other enumerator type is expected, and code-analysis tools flag it as a redundant cast. The aim is to tidy these declarations so they read plainly, with iteration behaviour left exactly as it is today.

Several methods in this class use the same pattern. In the else branch of each, I declare a `ListViewItem l` and obtain an enumerator from `reportList.Items.GetEnumerator()`. I then loop with `MoveNext()`, casting `Current` to `ListViewItem` on each pass. One method also nests a second loop over `l.SubItems`, casting each element to `ListViewSubItem` and tracking a `busy` flag. Another stops at the first match through a `found_entry` flag. In every case the enumerator is cast explicitly to `System.Collections.IEnumerator` before it is assigned to a variable of that same type.

The cast is redundant because both `ListView.ListViewItemCollection` and `ListViewItem.ListViewSubItemCollection` are non-generic collections. Their `GetEnumerator()` already returns `IEnumerator`. Casting a value to its own static type adds nothing at compile time and nothing meaningful at run time. The only effect is noise, and it appears seven times.

The code itself suggests a larger rewrite. These loops could become `foreach` statements with a typed iteration variable, which would also remove the casts on `Current`. I am deliberately not doing that here. Moving to `foreach` changes the loop shape in methods that rely on flags such as `found_entry` and `busy`. It also changes the scope of `l`, which is declared before the loop and may be read afterwards. Keeping the explicit enumerator and dropping only the enumerator cast keeps the change mechanical and clearly behaviour-neutral. The casts on `Current` stay, because `Current` is typed as `object` and those casts are still required.

For edge cases, nothing in how the enumerators behave changes. Empty lists still end immediately at the first `MoveNext()`. Modifying the collection during enumeration behaves the same as before, since the same enumerator object is returned either way. The nested sub-item loop still runs over the same enumerator. No other code depends on these declarations, and nothing else in the project needs to change.

Since the compiled behaviour is the same, a test only needs to confirm the methods still behave as before. They should find a matching entry when one exists, stop at the first match where that is the intent, and report the `busy` state correctly when a sub-item indicates it. Each should be exercised against an empty list and a populated one. A clean build with no new warnings confirms the cleanup.